In the loop that builds discount group tiles, the local variables are called `total` and `total2`, even though one holds a group's tile and the other holds a member's tile. Nothing is totalled. Anyone maintaining this code has to work out what each variable means, and the code around them already has comments explaining the ordering and the convergence rules, which the names contradict. I'd like the two locals renamed so they say what they hold, with behaviour left exactly as it is: same tiles, same entries, same collections, same order.

Right now, for each group, the loop creates an `ItemTile<TileWithCommand>` whose title is the capitalised group name. It adds a value entry when `mValue` is not blank and a date entry formatted "dd.MM.yyyy" when `mEndDate` is set. The tile goes into `ConvergenceSetElement` or `GroupsTileElements` depending on `mIsConvergenceSet`. Each member then gets its own tile, titled with the capitalised member name. For a convergence set, the member always gets a `TileWithCommandCommitment` entry, with a blank label when there is no MSISDN. An ordinary member gets a plain `TileWithCommand` only when an MSISDN exists. The member tile goes into the same collection as its group. The only problem is naming: `total` is the group tile and `total2` is the member tile, and neither name tells the reader that.

I'm renaming them to `groupTile` and `memberTile`. These names match the existing comment ("The group tile goes in before its members") and make the pairing obvious. I considered pulling the member-entry logic into a helper or merging the two `mIsConvergenceSet` checks inside the member loop. That would be a structural change and would make this harder to review as pure cleanup. I'm leaving the odd spellings such as `mMemberCommiment` alone, because they are fields declared elsewhere and renaming them would reach beyond this file.

Both variables are declared with `var` inside their own blocks, so this is a purely local rename with no effect outside the method. I need to catch every use: the declaration, the entry additions under both the value and date conditions, both collection adds for groups, and all five uses for members, counting the declaration and including the commitment branch. Missing one would either fail to compile or bind to the wrong variable. The member tile is scoped inside the foreach, so a leftover `total2` will fail the build rather than misbehave quietly.

Because the logic is untouched, tests should confirm that nothing changed. A group with both value and end date should produce a group tile with two entries, followed immediately by its member tiles. A convergence member with a blank MSISDN should still get one commitment entry with an empty label. An ordinary member without an MSISDN should get a tile with no entries. Each tile should still land in the collection that matches `mIsConvergenceSet`.